This utility file in the Jalranix.BrxUtils namespace no longer compiles. The host element's location is declared with a bare `Location` type name that no longer resolves to Revit's type on its own. The zero tests in the door and window width/height lookup are written as an `isEqual` method called on a double, which the compiler cannot find. I want the file to build again without changing what it does: same host-curve handling, and the same order of fallback from instance to type parameters to named "Largeur"/"Hauteur" parameters. Other modules that compute opening sizes depend on it.

Two kinds of statement in this file stop the build. In the host-rectangle code, the host's location is held in a variable declared as `Location`, then checked for null and cast to `LocationCurve`. Further down, the opening-size code finds the width (kept in `paramH`) and height (kept in `paramW`) through a chain of `get_Parameter` and `getParameterByName` calls. Each step is guarded by a test of the form `paramX.AsDouble().isEqual(0) == true`, which means "this parameter is zero, so try the next source." There are two mirrored branches. One tries the rough width and height first and then the door values. The other tries the door values first and then the rough ones.

The `Location` failure is probably an ambiguity. Some other type named `Location` is likely visible through the file's usings, so the bare name no longer points only at Revit's class. The `isEqual` failure means no extension method on double with that name is in scope. The tolerance comparison this code base uses is the static helper `BrxUtilDb.isEqual`, which takes the two values as arguments. I still need to check that the helper exists with a (double, double) overload and that its tolerance matches the comparison the old call was meant to make. Otherwise, a parameter holding a tiny nonzero value could change which fallback wins.

For `Location`, I will fully qualify the one declaration as `Autodesk.Revit.DB.Location`. I prefer that to adding a using alias or removing a using. An alias would change name lookup for the whole file. Removing a using could break other references I have not traced. Qualifying one declaration keeps the fix local. For the comparisons, I could add an extension method on double so the old calls compile again. That would add a second way to say the same thing, and the code base already routes through `BrxUtilDb`, so I will rewrite each guard as `BrxUtilDb.isEqual(paramX.AsDouble(), 0)`. This is a one-for-one swap at every guard, in both branches and for both variables. Each guard keeps its place, and the parameter sources and their order stay as they are.

On edge cases, null safety has to hold. Each guard tests `null == paramX` first, and `||` short-circuits, so `AsDouble()` is never reached on a null parameter. I am keeping that leading null test in every rewritten condition. The helper call also has to take the parameter's value as its first argument and zero as its second, the same way round in every guard. A swapped or mistyped argument in one of the many copies would be easy to miss in review.

Other files need matching fixes. `BrxGeometryUtils` is now referenced as `Jalranix.BrxUtils.BrxGeometryUtils` rather than under a `BrxGeometry` namespace. Any other call sites of a double-level `isEqual`, and any other bare `Location` declarations, probably fail in the same way and still need a look across the project.

A test should first pin down that the project compiles. For behaviour, an opening whose instance rough width is zero should fall back to the type's rough width and then to the door width. A family that exposes only "Largeur brute" or "Hauteur brute" should still produce a size. Both branches should be exercised, and a hosted element whose host has a `LocationCurve` should still pass the host-rectangle check.